In the barcode-reading state action, the local variable holding the latest version of the object is named `objVerEx1`. The name says nothing about what it holds, and the code deliberately uses the latest version rather than the one being processed. Give it a name that states this, so readers of the loop and of the warning log call understand which object is involved. Behaviour must not change.

The method builds an ObjVerEx from `vault.ObjectOperations.GetLatestObjVer(obj, true, false)`. That means lookups and logging run against the latest version of the object, not the version under processing, and a comment says so. The variable is named `objVerEx1`. The trailing digit suggests there is a second ObjVerEx when there isn't one, and the name hides the one fact that matters here, which is that this is the latest version. I'm renaming it to `latestObjVerEx`. That matches the comment, and it makes the call to `GetBarcodeValue` and the argument passed to `_logger.Warn` read correctly where they are used. This belongs with a wider cleanup of numbered or unclear locals, such as `targets2`, `file2`, `doc2` and `dSNSmtpClient`, that is probably going on in other modules too.

Only this local changes. Its three uses are its declaration, the argument to `GetBarcodeValue`, and the object passed to the logger inside the catch block. The log message template still uses the `{ObjVerEx}` placeholder, so structured log output keeps the same property name. The try/catch, the null check, and the handling of `configs` are not touched. No test needs to change. Existing tests of barcode reading should pass as they are, and a compile is enough to confirm that nothing still refers to the old name.